The customer listing by signup date returns the wrong customers. It picks customers by when they were last modified, not by when they were created. So a long-standing customer who was edited recently shows up as new, and a new customer who was edited later drops out. The listing should select customers created within the given date range.

ListadoDesdeHastaPorAlta in the customers DAL currently hands ListadoPorWhere a condition on LastUpdateTime, inclusive at both ends. "Alta" means signup, so the filter should be on CreationTime. As it stands, any edit moves a customer's last-update stamp, and that changes which range the customer falls into. I'll switch the column to CreationTime and keep the same inclusive bounds and the same parameters. That way the only change in behaviour is which column is compared. I also want the comment to describe the new column. One quirk stays: an upper bound at 00:00 of a day still excludes rows created later that day. I'm leaving that alone here.

The test should create two customers and set their timestamps directly with SQL. NUEVO gets both its creation and update times inside March 2024. VIEJO gets a creation time in 2020 but an update time inside March. A query for March 1–31 must then return exactly NUEVO. That pins down both sides: an updated old customer is excluded and a new one is included.